An encrypted PDF opens fine and reports that it is encrypted, but merging it into another document, splitting it, or using it as a background goes ahead anyway. No password is ever taken, so the copied pages come from streams that cannot be read and end up as garbage. These operations should fail clearly on an encrypted document, and nothing should be copied into the destination.

The document class already has IsEncrypted, which checks whether the trailer has an Encrypt entry. Append, Split and AddBackground never consult it. Because we accept no password, an encrypted source's content streams stay enciphered, and copying them yields pages that cannot be read. Opening such a file is still useful, for example to report that it is encrypted, so I leave opening alone and refuse only the operations that copy pages. One private helper throws InvalidOperationException with a message naming the three uses. Append and AddBackground call it on the incoming document. Split calls it on this document, which is the source there.

The check has to come first. In Append it runs before log.StartStage, so no stage is left open. In AddBackground it runs before Pages[0] is read or anything is mapped, so the destination stays untouched. A test should build a PDF whose trailer carries an Encrypt dictionary and confirm that it opens with IsEncrypted true. It should then check that Merge, AddBackground and Split each throw InvalidOperationException and that the destination's page count stays at zero.